Once a user has logged in, the app never checks with the authorization box again. It should ask the box periodically and force the user out, once, when the box refuses, whether because their time has ended or because of a simultaneous login. Separately, when reading the OEM info fails, the app shows the error but keeps running instead of exiting.

Today `InitService` only sets up `PathService`, and `EndService` does nothing. Nothing asks the box about the user after `LoginWindow` succeeds. When `getOemInfo` fails, startup shows `sErrorState` and returns without calling `Shutdown()`, so the process probably lingers with no window. I'll start a polling service from `InitService`, subscribe `LoginService_LoginOut` to it, and stop it in `EndService`. That handler still needs a look. The timer fires on a pool thread, so the handler must marshal to the dispatcher before touching windows.

I'm keeping the service in Core on a `System.Threading.Timer` rather than a `DispatcherTimer`, so the box request never blocks the UI. `Stop` swaps the timer out with `Interlocked.Exchange`, so even overlapping callbacks raise the event only once. I'm also setting `ShutdownMode` to `OnExplicitShutdown` before showing the login dialog, probably so that closing the dialog doesn't end the app. That means I must check that every exit path calls `Shutdown` explicitly. Tests should pin two things: a refused poll raises exactly one `SimulOut`, and stopping before the first tick raises nothing.